The two title-screen permission popups each carry their own full copy of the generic message-popup code. They can't use the shared message popup base because it has no way to run something when the player closes the popup. The title needs that hook to request permissions, or to open the app settings and restart, once OK is pressed.

`MessagePopup` already builds the view from `ViewPath`, fills "MsgLabel" with `Message`, and wires "OkBtn" and "CloseBtn" to a close handler. That handler removes the popup from `PopupUIManager` and calls `Close()`. `PermissionPopup` and `PermissionDetailPopup` duplicate all of this. The only real difference is an `Init` that takes a `PopupCallBackFunc` and invokes it after the close starts. So I'll let the base store an optional callback and run it at the end of the close path, after `RemoveObject` and `Close()`. That keeps the ordering the permission popups relied on: the popup has already left the manager when the title reacts.

I'll keep the parameterless `Init()` and have it forward `null`, so existing callers of other message popups don't change. The callback stays optional and is null-checked. The permission popups then shrink to `ViewPath`, `Message` and their singleton cleanup, and their `OnDestroy` must chain to `base.OnDestroy()`. A test should pin down four things: the callback fires after OK and after Close, it fires only once even if the player double-clicks (probably guarded by `m_bClose`, worth confirming), `Init()` with no argument never invokes anything, and both permission popups still load their views and local message texts.